Code that sends the receiver's position to an NTRIP caster has to cast the result of GNSSPosition.ToGGAMessage to the NMEA message interface just to read the sentence text. Callers should be able to read Message directly, with no cast, and still send the same GGA sentence.

When bIsEstablishingConn is false, a device is present, its PositionType is not None and m_bSendGGAMsg is set, the code builds a GGA sentence from gnssDevice.Position. It casts the ToGGAMessage result to GNSS.NMEA.INMEAMessage, takes Message, appends "\r\n", encodes it as ASCII and sends it on m_socket. The cast is there probably because Message was only reachable through the interface, for example as an explicit interface member. Once ToGGAMessage returns a type with a public Message, the cast is noise. If the conversion ever changed, it could hide a mismatch until run time.

The other GGA sender builds ggaData the same way. It needs the same cleanup, and I still need to look for any other callers. The cast can go only if the return type really exposes Message; I need to confirm that before I drop it. The bytes on the wire must not change. A test should check that the sent string equals the GGA text produced before, with the "\r\n" suffix here and none at the other site.